Invalidation flags are named inconsistently across UI and entity classes: SLOT, DATA, SETDATA, TextInvalidate, Content and DataPrepared all mean "the data changed, redraw it", with the same drift for style, text style, layout and scroll. Callers should use one consistent set of names.

In this renderer component, ChangeRenderer stores the slot array and marks the SLOT flag. The enter path re-marks SLOT when _slots is already set, so that newly built children receive the slots. draw_data returns early unless SLOT is set, then clears the whole _invalid cache. SLOT is really just this component's "data changed" flag. Other components already flag the same idea as DATA, SETDATA, Content and so on, so I am folding all of them into the single Data member of InvalidateType. I rename rather than alias so that one name remains.

Here the behaviour stays identical. Marking and checking both move to Data, and the early return and Clear are untouched, so an empty slot list still consumes the flag. I also drop the using of pure.utils.collection, which looks unused. The other renamed members (Style, TextStyle, Size, Scroll, Select, Prefab) need every caller updated, and I still need to check what else references the old names. A test should confirm that ChangeRenderer followed by a render still draws the slots.